The application startup code in the TUI uses short or misleading local variable names that make it harder to read than it should be. The command-line file argument is held in a variable named as if it were a user system file, though it is handed to the bootstrapper as the startup project. The initialization error text sits in a variable named like an event argument, and the splash screen manager has a two-letter name. Please rename these locals so each name says what the value is. Behaviour must stay exactly as it is.

At startup the code takes the first command-line argument and keeps it only if `File.Exists` is true for it. It stores that path in `userSystemFile`, which is later assigned to `bootstrapper.StartupProject`. The name does not match its use: the value is the startup project, and the comment next to it already calls it that. In the catch block the combined error text is built into `e2`, which looks like a second event-args variable because the method already has `e`. That text goes to `logger.Fatal` and `MessageBox.Show`. In the splash screen method, the manager from `SplashScreenManager.Create` is called `sM`. None of these is wrong, but each makes a reader stop and work out what the value is.

I will rename them to `startupProjectFile`, `errorMessage` and `splashScreenManager`. Each is a plain local, so the rename stays inside its method. Nothing else in this file should need to change, and since the names are not visible to other code, other files should not either. I could also pull the long message concatenation into a helper, or give the argument check its own method. That would go beyond naming, so I am leaving it. The message text, the bitness check using `Environment.Is64BitProcess`, the order of `Fatal`, `MessageBox.Show` and `Shutdown(-1)`, and the splash `Show` arguments all stay exactly as they are.

I do need to check that each new name does not clash with something already in scope. A field or another local called `errorMessage` or `splashScreenManager` would either shadow it or fail to compile, so I will look through the class before renaming. The best check is that the build succeeds with no new warnings. If there are startup tests, they should still pass: a path to an existing file passed as the first argument reaches `StartupProject`, a missing file leaves it null, and an initialization failure still shows the same message text.